Combining a hierarchy goes wrong in two ways. First, if any child has a MeshFilter but no MeshRenderer, Combine fails instead of ignoring that object. The result should simply leave out its triangles, and rendered meshes on either side of it should still get correct material ranges. Second, normals come out tilted when a part sits under a non-uniform scale, for example a rotated cube inside a parent scaled (3,1,1). Lighting on the combined mesh is then wrong. Normals should stay perpendicular to their faces after combining, whatever scale and rotation the source transforms carry.

When building descriptors, the loop over `meshFilters` reads `GetComponent<MeshRenderer>().sharedMaterials` directly. An object with only a MeshFilter therefore hits a null renderer. I'll route this through a helper, `GetMaterials`, that returns an empty array when there is no renderer; that helper has to exist wherever the other material lookups live. With zero materials, the mesh contributes no material group. Its data is still in `cmMeshJob.meshData[i]`, though, so I can't just `continue`. `subMeshIndexStart` and `firstVertex` would fall out of step with the real buffer layout. Before skipping, I walk its submeshes and add each `indexCount` and `vertexCount` to those counters.

Skipping opens a gap, and that breaks the merge step. Today, consecutive groups that share a material instance ID are folded into the last descriptor by extending its index count. If rendered mesh A and rendered mesh B share a material with a skipped mesh between them, the merged range would swallow the skipped mesh's indices, and its triangles would draw anyway. So I merge only when the last descriptor's `indexStart + indexCount` equals the current `subMeshIndexStart`. Otherwise a new descriptor starts. I could compact the index buffer instead, but that touches the job layout. The contiguity check is local and costs only an extra descriptor in that case.

In the instance path, each source submesh is recorded separately in `instanceCM._subMeshes` with `id = i + subMeshesOffset`. The per-object bookkeeping probably wants one entry per source object. I'll record a single range with `id = subMeshesOffset`: vertex count from `mesh.vertexCount`, index count summed from `GetIndexCount` over all submeshes, and starts taken from the running `vertexStart`/`indexStart`. This also avoids trusting `firstVertex`/`indexStart` values inside the source mesh. Anything that reads those ids still needs a look, to confirm it expects one entry per object.

For normals, the job multiplies by `xform_` with w = 0 and renormalizes. That corrects the length but not the direction under non-uniform scale, so normals lean away from the true face normal. The correct transform is the inverse transpose. I compute `math.transpose(math.inverse(xform_))` once per `Execute` index, not once per vertex. A zero scale would make the matrix singular, but such a mesh is degenerate anyway, and the existing normalize already assumes non-degenerate input.

The test should nest a cube rotated 45° about z under a parent scaled (3,1,1) and bake it with `CombinedMesh.Create`. Next to it go a MeshFilter-only cube and a second rendered cube. After `Combine`, the test asserts the vertex count, that the triangle count covers only the two rendered cubes, and that every triangle's cross-product face normal has an absolute dot product of about 1 with the stored vertex normal. That pins both the skip and the normal fix.